In Belge, the emptiness checks still call a standalone IsEmpty(...) helper. This applies to the driver fields in PersonIsEmpty and to the Il, Ilce and Ulke fields of the cargo account. The rest of the code now checks emptiness as a member call on the value, through the shared extension modules. Belge should use the same style so it builds against those shared extensions. The rules must stay the same: an empty driver field still counts the driver as missing, and a missing cargo address still raises the same error.

Today PersonIsEmpty returns True when any one of SevkPersonelAdi, SevkPersonelSoyadi or SevkPersonelTckn is empty, judged by the free function IsEmpty. The cargo lookup builds a KargoCarisi and throws a UtilityException when Il, Ilce or Ulke is empty. The message is "Soför bilgileri VEYA Kargo carisinin bilgileri dolu olmalıdır" and Nerden is "AliciBilgileri.GerKargoBilgileri". The free IsEmpty does not match how the rest of the code is written. Other classes write checks like .NotEmpty on a value, and the new shared Extensions module offers ExEmpty and ExNotEmpty as extension methods. So I am rewriting these six checks as value.IsEmpty.

I am keeping the change as small as possible. I leave the OrElse structure, the three separate Throw lines and the message text alone and only swap the check, so behaviour depends only on what the IsEmpty member does. I still need to confirm that an IsEmpty extension exists for the types of these properties, probably String, and that Belge's imports bring it into scope. I also need to confirm it counts Nothing as empty. Calling an extension on a Nothing receiver works in VB, but only if the method itself handles Nothing. ExEmpty also counts DBNull and white space as empty. If IsEmpty differs from the old helper on white-space-only text, the outcomes here could shift, so I need to compare the two.

Tests should cover PersonIsEmpty with each field set in turn to Nothing, "" and spaces, plus the all-filled case returning False. They should also check that a KargoCarisi missing each of Il, Ilce and Ulke throws a UtilityException with the same message and Nerden.